Blending several strong colours with the root-of-sum-of-squares mix can give a channel above 255. For example, two full-red inputs give about 360, and Color.FromArgb then fails instead of returning a colour. Mixing any number of valid colours should always produce a valid colour, saturating at full intensity.

The mixing method adds up the squares of each input's A, R, G and B and takes the square root of each total. With one colour this returns the input unchanged. With two or more bright inputs the root goes past 255, since two channels at 255 give about 360. Color.FromArgb takes int arguments and probably throws on anything outside 0–255, so the blend fails exactly when the inputs are strong. The fix is to clamp each channel to 255 after the square root. Inputs are non-negative, so there is no lower bound to enforce. Scaling the whole result down would keep hue ratios, but it would break the documented behaviour that the stronger input dominates, as with 30 and 40 giving 50.

The doc comment needs to mention the cap. Nothing else changes: a single colour and an empty input behave as before. Tests should check that two full-white colours give 255 in every channel without an exception, that 30 and 40 still give 50, and that a single colour passes through exactly.